When the stiffener library's move-all to the right leaves a master stiffener behind because it cannot be added to the project library, the user gets no duplicate warning. The skipped entry is left without explanation. The "DuplicateStiffener" message should be raised whenever at least one entry was not added.

In the stiffeners view model, both move paths end the same way. If PendingItems still holds entries that were not added, the code calls ClearDataOfError("DuplicateStiffener") and then empties the list. The comment above that block already says the error is cleared "only when at least one entry was not added". That is backwards: the one case where a duplicate should be reported is the one where the report gets wiped. The fix is to call NotifyModelValidationError("DuplicateStiffener") in both places. The Clear of PendingItems stays so the next run starts clean. I also reword the comment so it matches what the code does.

The test uses a bulb (HP-200x10) and a flat bar (FB-200x10) in the master collection. It starts with WarningMessage set to null and executes ItemsMoveCommand with "RIGHTALL". Only the bulb should reach root.ProjectLibrary.StiffenersList. The flat bar, of a different family than the bulb moved before it, should stay in MasterStiffenerCollection. WarningMessage should then read "DuplicateStiffener", which assumes NotifyModelValidationError puts the key into WarningMessage. I still need to confirm that.